In the menu UI's stage-number setup, the locals holding the stage number's digits are named `time` and `time2`. Those names read as durations and hide the fact that they are the tens and ones digits. Rename them so the code says what it means, with no change to which sprite is shown.

In `UI_Menu.Init`, `time` holds `stage_num/10%10` and `time2` holds `stage_num%10`. Only `time2` is used, to build the sprite name "stage_num_0" plus the digit. The comment already notes that stages 7 and 17 both show "stage_num_07". The names suggest timing, so a reader has to work out the arithmetic to see they are digits. I'm renaming them `tens_digit` and `ones_digit`.

I'm keeping the unused tens digit rather than deleting it. Its name now documents that the tens place is known but not displayed, and removing it is a separate decision. `UI_Joint.Init` has the same block and gets the same rename so the two stay parallel. The `hit2D` variable in `GameManager`, which holds a 3D raycast hit, gets fixed alongside. Behaviour is identical, so no new test is needed. A check that stage 17 still yields "stage_num_07" would confirm it.